The contract invoice view has no way to reach the tendering service. A client cannot load the view's model for an invoice, fetch a contract invoice by its id, fetch an invoice's spreadsheet by its id, or create, update and delete spreadsheets. We need the tendering client to offer these four calls, with the same logging and error reporting as every other tendering call. Without them the invoice screen cannot be built or saved, and any call we add by hand elsewhere would skip the usual request hooks.

This client class wraps each tendering operation the same way. It calls Channel.BeforeRequest with a key of the form "Community.Tendering.<Operation>" and the request, then forwards the call to Channel.Service. If that throws, it calls Channel.OnError with the same key, the request and the exception, and rethrows with a bare throw so the original stack is kept. In a finally block it calls Channel.AfterRequest. InitContractNoticeManagementIFrameModel is the last method built this way. The service contract interface is gaining four operations: InitContractInvoiceViewModel, ContractInvoiceGetById, SpreadsheetGetById and CUDSpreadsheet. This client probably implements that interface, so it needs matching methods, or it stops compiling and callers cannot reach the new operations through it.

I am writing each method out in the existing style rather than adding a shared generic helper. Every method in the class repeats the same template and is virtual so subclasses can override it, and one new method built differently would stand out and make the keys harder to grep. Each key has to match its operation name exactly, because whatever listens on the hooks probably groups calls by that string. Two points must hold on every path. AfterRequest runs even when the call fails, and OnError fires only on failure, before the exception continues upward unchanged.

Other work goes alongside this. The request and response message types are new. The small disposable wrapper client gains only InitContractInvoiceViewModel, and whether it needs the other three still needs a look. The server-side implementation of the four operations also needs checking. A test should put a mock channel behind the client and check four things for each method: the hooks fire in order with the exact key, the service's response comes back unchanged, OnError receives the thrown exception, and the same exception then reaches the caller.